The host's interactive console can already touch an object by name, but scripted sessions need more. I need to tap an object at a given world position rather than wherever the default touch lands. I need to check an object's state, meaning whether it is active, its position and scale, and its text if it has any. I also need to simulate the app being paused and resumed.

The command switch already handles a touch command. It picks a GameObject by name and clicks it, printing "nothing to touch named …" if that fails, and then runs FramesPerLine frames. Any line it doesn't recognise goes to TypeIntoDebugWindow. For a positional tap I'll split arg on spaces and require exactly a name plus three floats parsed with float.TryParse. I also need Camera.main to be non-null, because the screen point comes from WorldToScreenPoint. Otherwise I print a usage line and return true without advancing frames. The click then goes through EventSystem.Click with that screen point, and the failure message matches the existing one.

For inspection, I'll call EventSystem.Pick with a second argument of true. I expect that lets it find inactive objects too, but I still need to check what that flag does. I'll print activeInHierarchy, world position and lossyScale, plus the text when a Text component is present. It doesn't simulate anything, so it returns true without running frames. Pause and resume share one case that calls PlayerLoop.SendApplicationPause with whether the command was ":pause", and then runs frames so handlers can react. Tests should check that bad tap arguments give the usage message, that an inactive object is still reported, and that the pause flag comes through correctly.